The HiSilicon EPS PUSCH transmit power composer still takes its producer identity and its message identity from the HiSilicon shared message-types namespace. The other HiSilicon composers are moving to the central identity repository for these values. This composer should do the same, so that producer and message identities have one source and the dependency on the HiSilicon-specific constants goes away.

Right now EpsUePuschTransmitPowerComposer gets its identities from three places in the HiSilicon shared message-types namespace, which it imports with a using directive. The ComposerProducerIdentity attribute uses ProducerIdentities.HiSilicon. The ComposerDependency attribute uses MessageTypeConstants.HiSiliconLteUplinkPowerControlInformation, and so does the IsMessage filter inside the Receive delegate. The sibling composers (PUCCH, SRS, the TD-SCDMA ones, the SINR/DRS one) are getting the same treatment, so leaving this one on the old constants would keep that namespace dependency alive for no reason.

I'll switch all three references to NORRIRA.IdentityRepository.ProducerIdentity.HiSilicon and NORRIRA.IdentityRepository.MessageIdentity.HiSiliconLteUplinkPowerControlInformation. I'll write them fully qualified, as the other files do, and drop the old using directive. The thing to be careful about is that the declared dependency and the filter must name the same identity. If they disagreed, the composer would register for one message and then reject it in OnActivate. That's why both get the same repository member. In the TD-SCDMA RSCP composer the member name also changes (HiSiliconTdsUeExMeasInfo becomes HiSiliconUeTdsUeMeasInfo), so I should check that HiSiliconLteUplinkPowerControlInformation really exists under that name in the repository. A test should confirm that the attribute's declared dependency equals the identity the filter accepts, and that a HiSiliconLteUplinkPowerControlInformation message still reaches OnHiSiliconLteUplinkPowerControlInformation.